The music switch on the settings page shows the opposite of the real state. The "music" setting means "music is on", which is how the scene picker reads it. The switch, though, treats the stored value as its off state. So music the player has enabled shows as off, and toggling it stores the inverted meaning. The switch should match the actual setting.

Right now the settings page loads each key straight into the switch's isOff. Its onEmptyBack callback writes isOff back. The comment says every key holds the switch's isOff state. That is true of the other keys but not of "music". The scene picker reads "music" as whether music is on, so the two readers disagree. Without the fix, the page shows the music switch inverted and saves an inverted value.

Flipping what the scene picker reads would break anything else that treats "music" as on. So I keep the stored meaning and negate at the switch in three places. The value loaded at init becomes !getDBBoolDataByKey("music"). The callback stores !music.isOff. The refresh path further down also loads the negation, or it would undo the init. I leave the Vibration and other keys unchanged, since they really store isOff. I also reword the comment to say "music" is the exception. A test should check that a stored true shows the switch on, and that toggling it off stores false.